Viewer plug-ins can add menu items and show worker link data, but they cannot offer default favourites for new users, experimental menu items, a bulletin board, the terms-of-use screen or the update-information terms. The viewer needs plug-ins to be able to supply these optionally, while existing plug-ins keep working unchanged.

The base class for viewer plug-ins has virtual hooks that default to doing nothing, such as ShowWorkerLinkData with an empty body. The viewer's plug-in manager collects menu items from every plug-in. It now also needs default favourites, experimental items, and a way to show the bulletin board, the non-accepted terms and the update-information terms. The base class has no hooks for any of these. I am adding them as virtual members with harmless defaults, so existing plug-ins compile and act as before. The menu getters return null, meaning "none", and the manager treats null as an empty list.

The show methods return bool rather than void, unlike ShowWorkerLinkData. That lets the manager ask each plug-in in turn with Any: the first plug-in that returns true handles the request, and the rest are skipped. If no plug-in returns true, nothing is shown. The url parameter of ShowBbs takes "" to mean the top page.

The callers in the main form still need a look. Tests should check that a plug-in which overrides nothing adds no menu items and handles no show request. They should also check that only the first plug-in returning true does the showing.